Two problems in the advance invoice (FakturaZaliczkowa) data code. First, when the invoice list is filtered by anything beyond the built-in "not deleted" condition, the generated condition is malformed and the query fails or returns the wrong rows. Second, deleting an advance invoice leaves its rows in FakturaZaliczkowaPod, FakturaZaliczkowaCoo and FakturaZaliczkowaZal behind, because those rows are matched on the wrong value. Filtering should work with any combination of criteria, and deleting an invoice should remove all of its child rows.

The filter builder adds each clause with a leading " AND ", always appending the Usunieta check, which treats 0 or NULL as not deleted. It then trims the string and replaces every " AND " with " WHERE ". After Trim the first clause starts with "AND" and no space, so it escapes the replace and is cut off by the Substring(4). Every later joiner becomes WHERE, though, so two or more clauses give something like "a WHERE b". With only the Usunieta clause it happens to work, since its inner joiner is OR. The fix is to drop the Replace and keep the AND joiners. The caller probably adds the single WHERE keyword itself, but I still need to check that, because the old comment suggests the replace was meant to produce it. If the caller does not add it, I must emit "WHERE " once in front rather than bring back a global replace.

In the delete path the parent row goes by base.IdColumn = idFaktury, but the three child deletes bind @IDZaliczki to guid while filtering on IDFaktury. The comment claims the child tables are keyed by the Guid, which contradicts the column name and the parent delete. If IDFaktury is an integer, a Guid parameter matches nothing or fails on conversion, so the child rows are orphaned. I will bind idFaktury as an explicitly typed SqlDbType.Int in all three places and fix the comment. I should confirm that IDFaktury really is an int in all three tables.

Tests should build a filter with at least two extra criteria and check that the final text contains no WHERE between clauses, joins them with AND, and still includes the Usunieta condition. For delete, create an invoice with rows in all three child tables, delete it, and assert that none remain while another invoice's children stay.